The Skype Online transaction interface for Office 365 organizations lacks the operations that O365OrganizationsController calls. Today the controller cannot get organization details with optional privacy, meeting, push-notification and federation parts. It also cannot update those settings, list user policies, or add and remove allowed and blocked federated domains. The interface needs these calls, with the signatures the controller uses, so the controller builds against it.

The interface today covers only a few Skype Online operations, such as UpdateFederationSettings and GetFederationSettings by organization id. O365OrganizationsController calls other members that the interface lacks, so I want to declare them with the exact names, parameters and return types the controller uses. That matters more than giving them a tidier shape. One is GetOffice365SkypeOrganizationDetails, with required flags for privacy, meeting and push notifications and optional flags, defaulting to false, for federation, updated federation, allowed domains and blocked domains. The rest are the three settings updates, each returning StatusDto, plus GetOffice365SkypeUserPolicies and UpdateFederationSettingsForOffice365Organization. Then four domain operations, each taking an organization id and a List<string>, so the file needs System.Collections.Generic. I keep the older federation methods rather than folding the new ones into them, because other callers may still use them; that still needs a look.

The transaction class behind this interface keeps these settings on the tenant's SkypeOnline settings object, so it has to implement every new member, and the DTOs named here must exist in the models namespace. The domain operations should compare domains case-insensitively, add without duplicates and treat a null list as empty. A test should check that adding then removing a domain leaves the stored list as it was. It should also check that the details call returns only the parts that were asked for.